The legs grid on the order ticket draws rows at the wrong height. The custom grid view works out row height from the width of a sample string, not its height, so rows come out too tall or too short for the font. Rows should be exactly the text height plus the view's configured padding.

The custom view info in OrderEntryControls overrides CalcRowHeight. It measures "Gq" with PaintAppearance.Row.CalcTextSize against GInfo.Cache and adds the view's RowHeightPad. The bug is that it takes the Width of that measurement, not the Height. Width depends on the characters in the sample string, so the row height follows string length instead of line height. The fix is the smallest one: use Height. "Gq" is a good sample because it covers an ascender and a descender. The RowHeightPad addition stays as it is.

The test belongs in the existing ticket test that already checks the row counts of SpreadsView and LegsView. It casts the LegsView's GetViewInfo() to GridViewInfo and measures "Gq" independently with GInfo.Graphics.MeasureString in the row font. It then checks that CalcRowHeight gives Convert.ToInt32 of that height plus RowHeightPad. The two measurement paths may differ slightly, so the test depends on both agreeing once rounded. If they don't agree, I'll probably have to measure through the same CalcTextSize call. The test needs the grid's ViewInfo namespace imported.